The reset-success page in the login flow sets its text with bare numeric string IDs, so a reader cannot tell which message each control shows. This matches the rest of the app, where hard-coded IDs hide their meaning and drift out of sync with the string table. These controls should refer to their strings by readable names, and the screen should look exactly as it does today.

Right now this page gives its three text controls raw IDs. The headline label uses 10125, the grey hint under it uses 10126, and the login button uses 10104. Anyone reading the file has to open the string table to learn that these mean "reset success", "reset success, please log in" and "Login". This is part of a wider cleanup that swaps literal IDs for named constants on R.MyInternationalizationString across the login, guide, door-lock and logic screens. I will use the named members that already hold these values, ResetSuccess, ResetScucessPleaseLogin and Login, instead of adding local constants or comments, which would copy the mapping again. ResetScucessPleaseLogin is spelled oddly, but I keep that spelling and do not rename it here.

The one thing to check is that each constant really resolves to the integer it replaces, so no label starts showing a different string. Width, colour, size and gravity stay as they are. A check of the rendered page, or a quick assert that each constant equals its old number, covers this.